The I2C option handling for NX1EF still refers to the old, inconsistent names for pin usage, I2C mode, address width and bus speed. The shared core has moved to one naming scheme (None, I2C_Data/I2C_Clock, Master/Slave, Bit7/Bit10, Standard/Fast/FastPlus), and the other visitors already use it. Until this visitor matches, the parser does not build cleanly, and the I2C options mean different things in different places. The NX1EF I2C options should use the same vocabulary as everything else, and how scripts are accepted, stored and reported should stay the same.

This visitor handles the NX1EF I2C option statements. For the mode statement, it first checks that neither the SCL nor the SDA pin is taken. Today it does that by comparing `GetPin` against `IOPinUsedType.FREE`. Then "Master" or "Slave" turns the bus on, stores the mode and claims both pins as `PORTF_IIC_SDA`/`PORTF_IIC_SCL`. The timeout statement is accepted only when the mode is `I2CMode.MASK`. The device address is checked against `AddressMode.BIT_7` (0 to 127) or `BIT_10` (0 to 1023), stored, and accepted only in `SLAVE` mode. The address-width statement sets `BIT_7` or `BIT_10`. Speed maps Standard, Fast and Fast_Plus, matched case-insensitively, to `NORMAL`, `FAST_SPEED` and `FAST_PLUS_SPEED`.

The need comes from the enums in the core. Other visitors are moving to one set of names at the same time: `IOPinUsedType.None`, `I2C_Data`, `I2C_Clock`, `ADC_Input`; `I2CMode.Master`/`Slave`; `AddressMode.Bit7`/`Bit10`. The shared initializer now sets `I2CMode.Master` as the default. This file is one of the remaining holdouts, so every old member it names has to be mapped to its new counterpart.

The only choice that takes care is the mapping. The obvious reading is FREE to None, the PORTF IIC pin kinds to the generic `I2C_Data`/`I2C_Clock`, and the speeds to Standard, Fast and FastPlus. `MASK` needs more thought. The initializer used to assign `MASTER`, but this file compared against `MASK`. It is unclear whether those two were ever the same value. Given where it sits, right beside Master in the mode statement, `MASK` clearly means master, so I map it to `Master`. I could keep aliases in the enums for the old names, but that keeps two vocabularies alive. The rest of the codebase is removing that split, not keeping it.

An edge case comes from that mapping. The timeout check now compares against the same `Master` value the initializer assigns. So a script that never states a mode but does set a timeout lands in the accepted branch. The comment next to the timeout says "a slave or unset mode with a timeout gives an error". That may need revisiting, or at least a look at what the initializer's default means here. Everything else keeps its shape. The pin-busy check still returns before any state changes. The address is still stored before the Slave check, so it is kept but reported outside Slave mode. Widths other than 7 or 10 still leave the width alone. With no width chosen, every address still fails. I am not touching that logic, only the names it refers to.

Beyond this file, the other option and IOExpander visitors have already had the same treatment. I also want to check that no serializer or code generator still switches on the old member names, since generated output would drift if one did. Probably something downstream turns `I2C_Data`/`I2C_Clock` into register settings that used to be keyed on the PORTF-specific kinds. That needs a look.

Tests should pin down that Master and Slave each claim SDA and SCL with the data and clock pin kinds. A busy pin should give the pin-in-use error and store nothing. Timeout should be accepted only in Master mode, including the default-initialized mode. Addresses 127 and 128 should behave differently under Bit7, and 1023 and 1024 under Bit10. An address set outside Slave mode should be stored and still reported. Speed names should map case-insensitively to Standard, Fast and FastPlus, and anything else should be rejected.